The tutorial tests each carry their own long copy of the setup and teardown that the hero tests already have. That setup brings up a fresh world and game server on free ports, points the client at it with its own temporary data folder, loads the first scene, waits for the title, and signs in a guest with a nickname. The teardown closes the socket and puts the saved paths and addresses back. When one copy changes, the others drift apart. The tutorial tests should share the hero tests' way of getting to the title and back, and keep only what is specific to the tutorial.

Today both tutorial facts build their own world by hand. Each one makes a temp data path, saves Device.DataPath, BiDefine.IP, BiDefine.PORT and DqGlobal.FtpRoot, and calls FreshWorld. It assigns FreePort to the gateway, game, chat and http ports, loads tables from Resources/Data and starts GameServer.Server. It then parses Program.Settings with --server, --port, --http and --data, applies them, loads Program.FirstScene and waits up to 30 for logo/TapPlz. After that it touches, taps the guest account button, types a nickname and presses OK. The finally blocks undo all of this: they close the IOCP client socket, call FreshWorld again, restore the four saved values and delete the data folder while swallowing IO and access errors. HeroTests.ToLobby does much the same world-and-server work up to the title, so the same procedure lives in several places.

The cleanest split is at the title screen. HeroTests.ToLobby goes all the way to the lobby, which the tutorial tests cannot use, because the tutorial flow branches right after the nickname (Opening, LoginEventUI and so on). So I'll break ToLobby into a Start that ends once logo/TapPlz is up, with ToLobby calling Start and carrying on from there. The tutorial tests then call HeroTests.Start, and HeroTests.Leave in their finally blocks. The comment on Start says Leave puts back what Start changes. I still need to confirm that Leave covers everything the hand-written finally did: closing the socket, the fresh world, the device data path, the IP, port and FtpRoot, and the temp folder. If it misses any of these, the next test inherits the state.

The login steps after the title (touch, tap the account choice, wait up to 10 for the nickname input, type, OK) are the same in both tutorial facts. I'll pull them into a small local SignIn(nick) that calls Start first. I'm keeping this local rather than reusing ToLobby's tail, because ToLobby uses its own Do/At helpers with log tails and then continues toward the lobby. Widening its contract just for this isn't worth it.

Ordering is the edge case I have to watch. The tutorial tests set GameServer.World.DefaultTutorialStep (and DefaultClanLevel for the skill step) before signing in. Before, FreshWorld ran first and the defaults were set after it. Now the defaults are set before SignIn, and Start calls FreshWorld inside. I need to check that FreshWorld does not reset those world defaults. If it does, the overrides would silently fall back to 14 and 1, and the opening-skip and skill-step assertions would fail in confusing ways. The finally blocks keep restoring DefaultTutorialStep to 14 and DefaultClanLevel to 1, which stays the same.

The first fact never called ForgetAccounts, while the second did, both before and after. I'll make them symmetric: both forget accounts at the start and again in the finally block after Leave. That way a nickname left over from an earlier run can't change which screens appear. System.IO is then no longer used in this file, so the using for it goes.

The tests themselves are what pin this down. Pupil1 must still hit Opening/Btn_Skip and clear the menu and equip steps with the expected rewards, and Pupil5 at clan level 2 must still reach LoginEventUI/Btn_Back and clear the skill step. The hero tests that go through ToLobby must also keep passing, since Start is now on their path. Running the tutorial facts back to back with the hero tests would also catch any state that Leave fails to restore.